The binding class for object values in MinoLia.CustomControl.Binding still names its Format and Parse handlers as if they belonged to a bool-value binding. That makes the code misleading to read and search. The handler names should match the class's actual purpose, and behaviour should not change.

This binding sets DataSourceUpdateMode to OnPropertyChanged and stores the member name. It attaches two handlers, BoolValueBinding_Format and BoolValueBinding_Parse. The Format handler deals with ObjectValues. The Parse handler works against an IInfomationBase data source and its ObjectValues. Nothing here is about bools, so the names were probably carried over from a bool binding when this class was written. I rename both to ObjectValueBinding_Format and ObjectValueBinding_Parse. I update the subscriptions in the constructor along with the method declarations and leave the bodies untouched.

The handlers are private and wired up only in this constructor, so the rename probably has no effect beyond this file. A grep for the old names is still worth doing. The same kind of leftover name shows up in DataGridViewEx, where DataGridViewPlus_CellPainting becomes DataGridViewEx_CellPainting, and I fix that one alongside this. No new test is needed. Existing binding behaviour, formatting ObjectValues out and parsing back into the IInfomationBase source, should simply keep passing.